When the IVI configuration store lists a driver whose module file is not on disk, requesting an IVI driver update does not work properly. The missing file is, for example, an absolute ModulePath64 that points at something since removed. Such drivers should still appear in the published driver list, with an empty version, next to the others. A missing IVI.NET framework directory should not break the scan either. Repeated update requests should also publish a clean list rather than piling up entries from earlier scans. Machines often carry stale config-store entries, and one bad entry should not hide every installed driver.

The refresh code builds a fresh IviConfig from ConfigStorePath and walks the software modules to fill Drivers. For version lookup, a rooted modulePath is handed straight to GetDriverVersionFromDriver with no check that the file exists. Stale entries are common, so this probably throws, or at least yields nothing useful, and the surrounding try likely aborts the whole pass. The IVI.NET checks have the same weakness: they build a DirectoryInfo under mIviNetDriverFolder32 or mIviNetDriverFolder64 plus the framework subfolder and call GetDirectories() unconditionally. That throws when the folder is absent. Also, Drivers is never emptied before a rescan, so a second request would append duplicates.

The fix is small guards. The rooted branch returns string.Empty when File.Exists fails, which matches what the caller should publish as "no known version". Both parentDirInfo lookups check Exists first and fall back to a null frameworkFolderInfo, and the existing null check already treats null as "not found". I'd rather guard at each call than wrap GetDriverVersionFromDriver in a catch, because swallowing exceptions would hide real read errors. Calling Drivers.Clear() at the top of the try block makes each pass start from scratch. The non-rooted path already loops over StandardDriverPaths, so I leave it alone. One edge case: clearing inside the try means a failed pass leaves the list empty, not stale. That seems acceptable, but it's worth a look.

A test should add an IviSoftwareModule to the store with a missing absolute ModulePath64. It should restore the store's write time so the file watcher does not get there first. Then it calls Ace-RequestIviDriversUpdate and waits for the DriverUpdates message. It should check that the model numbers come out as DMM100, DMM200, GONE1, each exactly once, and that GONE1's Version is the empty string. Afterwards it restores the original store.